SearchableFieldAttribute, the marker that record properties carry to declare a searchable field name and type, sits inside a file about grid filtering and sorting, between unrelated classes. It should live on its own, so it is easy to find and maintain alongside the record code that reads it.

Right now this file holds GridFilterState, a culture-sensitive cell comparer and, between them, SearchableFieldAttribute. The attribute is a small property-only attribute that stores a member name and a Dalriza.Record.SearchableFieldType and exposes both through read-only getters. It has nothing to do with grid filter state. Record classes such as RecordGridFilter put it on properties like ColumnFilter and Sort1Name, and DataRecord reads it. I am moving it unchanged into its own file with a short doc comment. I am keeping the name, the constructor signature and the AttributeUsage target, because every existing [SearchableField(...)] usage depends on them. Renaming it or changing its namespace would mean editing all of those call sites for no gain.

The work is moving the class, not rewriting it. The new file needs a using for System so that AttributeUsage resolves. The one thing to confirm is that it compiles into the same assembly, so DataRecord and the record classes still find it. A build, plus a check that a property such as RecordGridFilter.ColumnFilter still reports its SearchableField member name and type through reflection, covers that.